The invoice posting screen has two related problems. First, printing a report can claim it was queued when it wasn't. After one successful print, a later print that fails or is cancelled before reaching the service is still reported as queued under the old request id, and no error alert appears. Second, loading memos through Refresh can fail with an unexpected error that escapes unhandled. When that happens the screen stays busy for good. Each print should report only on its own outcome, and a failed memo load should warn the user and clear the busy state.

In PrintAsync the field _reportRequestId is set on a successful print and never reset. The finally-side check only shows the "Error occurred while generating report" alert when that field is blank. So after one success, any later attempt that stops early (a cancellation, an empty report lookup, anything before the service assigns a new id) sees the stale id and skips the alert. The smallest fix is to clear _reportRequestId right after AddIsBusy, before the earlier token is released. That way the check always reflects the current request. I'll update the field's summary and the comment above the check to match. I'm not moving the clearing into the place that assigns the id, because the early-exit paths never reach that place.

Refresh is async void, so any exception other than OperationCanceledException escapes to the dispatcher. The RemoveIsBusy call sits after the try rather than in a finally, so the busy counter stays raised. I'll add a general catch that raises a warning through VMService.DialogService.AlertOnUI ("Error occurred while loading memos, please try again later.") and move RemoveIsBusy into a finally. The cancellation catch keeps ignoring cancellations silently, since a newer request replaced the old one. Swallowing the exception beats letting it propagate, because in an async void method nothing upstream can observe it.

Tests should cover these cases. A successful print followed by a cancelled one must raise the error alert. A print that fails before an id is assigned must alert even right after a success. A Refresh whose memo fetch throws a non-cancellation exception must show the memo warning and bring the busy counter back to its prior value. A cancelled Refresh must still decrement busy without any alert.